In the consumables use screen, the local variables that hold the inventory system are named `employeeInventorySystem`, but they just hold whatever `Systems.Get<InventorySystem>()` returns. Nothing about them relates to employees. The name misleads readers about what inventory is being queried. Rename these locals so the names match what they hold. Behaviour must stay exactly the same.

In two places in this use screen, the code fetches `Systems.Get<InventorySystem>()` into a local called `employeeInventorySystem`. The first is the branch that caps `consumableAmount` when `_selectedConsumableEntryIsFromInventory` is true. The second is the loop that builds `availableInventoryEntryParameters` from the reward-only consumable ids. In both, the local is only used to call `GetConsumableCountById`. The "employee" prefix has no basis in the type or the call, so it suggests a per-employee inventory that isn't what's being read. I'll rename both locals to `inventorySystem`, which matches the type and doesn't collide with anything in either scope.

I could inline the `Systems.Get` call, but that would change the shape of the loop, which currently fetches the system once before iterating rather than on each pass. So a plain rename is the smaller, cleaner move. Both are method-local variables, so nothing outside this file should depend on the names. The comments around them already speak of inventory items generically and don't need changes. No behaviour changes, so existing tests for the cap on owned counts and for the positive-count filter should pass untouched. The build succeeding is the main check.